The parameter-extraction code in the SqlMod namespace is hard to read because of its local names. Cryptic or misleading identifiers like `me`, `m`, `m2`, `_listObj`, `_type` and `_propertyInfo` make it hard to follow how a captured closure value, such as `obj.Child.Prop`, is resolved and how list or object values are expanded into parameter pairs. Underscore-prefixed names also read like fields when they are locals. I'd like these locals renamed so each one says what it holds, with no change to behaviour, so the code is easier to review and maintain.

The method walks an expression argument. In the two-level branch it casts `arg.Expression` to a MemberExpression named `me`. It reads a field off the constant closure into `m`, then reads `arg.Member` off that into `m2`, and looks up a property by `param` on `m2`'s runtime type. Later, lists of int, Guid and string are unpacked through a local `_listObj`. Plain objects go through `_type` and `_propertyInfo`, which expand every public property into a pair. None of these names tells you what the value is. `_`-prefixed locals also clash with the project's field convention, where fields like `_sw` and `_connStr` carry the underscore.

I want meaning-bearing names and nothing else. `me` becomes `memberOuter`, because it is the outer member access wrapping the closure constant. `m` becomes `container`, the object captured in the closure field. `m2` becomes `child`, the property value whose properties get searched by name. `_listObj` becomes `listObj`. `_type` becomes `type`. `_propertyInfo` becomes `listProperty`, since it is a List of PropertyInfo rather than a single one. I keep `ce`, `p` and `v` as they are: they are short-lived and read fine in context. Restructuring the list branches into a generic helper is tempting, since the three branches repeat the same loop. But that would change the shape of the code, and this pass should stay a pure rename that is easy to review.

Edge cases are limited to name collisions. `type` is a contextual-free identifier in C#, so it is legal as a local. `listObj` appears in three separate `if`/`else if` blocks, so its scopes don't overlap. I need to make sure no outer local already named `child`, `container` or `type` is shadowed in this method, which still needs a look. The casts to FieldInfo and PropertyInfo and the `FirstOrDefault` lookup stay exactly as they are.

Related cleanup fits in neighbouring files. One file has `left` and `right` swapped relative to `body.Right`/`body.Left`. The SqlSelect fields `mc`, `md` and `me` are opaque. There are `rowExpLeft` locals in order-by and group-by helpers, and the redundant `var p = pVal` copies. These should be renamed in the same spirit. Any method rename, such as `AddCmdInsert0`, needs its callers updated. Existing tests should pass unchanged. A useful check is one that pins a two-level closure like `obj.Child.Prop` resolving to the child's property value, plus a `List<int>` producing one pair per element.